Two kinds of scene show the wrong background. Every "Level 5…" and "Chapter 5" scene gets the default background, even though a Chapter 5 background object can be assigned. A level whose name is exactly seven characters, such as "Level 2", also gets the default instead of its chapter's background. Each scene should show its chapter's background: Level/Chapter 5 scenes the Chapter 5 one, and short names like "Level 2" the Chapter 2 one. The default should appear only when no chapter matches. Players should see consistent art across all five chapters.

Right now BackgroundSwitcher tests the active scene name (from MusicManager.GetActiveSceneNotStatistics) against each chapter. Each test is either `Substring(0, 7)` equal to "Level N" or `Substring(0, 9)` equal to "Chapter N", and the checks run inside a try whose catch, per the comment, falls through to the default background. There are branches only for chapters 1 to 4. The comment even says Chapter 5 scenes get the default, although a `chapter5` field exists and gets deactivated earlier.

The short-name bug is subtler than it looks. For "Level 2", the first branch's `Substring(0, 7)` gives "Level 2", which is not "Level 1". The `||` then evaluates `Substring(0, 9)` on a seven-character string. That throws, and the name never reaches the "Level 2" branch, so it lands in the catch and gets the default. Any name of seven or eight characters that isn't "Level 1" hits this. I'll replace the nine-character Substring comparisons with `StartsWith("Chapter N")`, which simply returns false for short names. The Level checks use exactly seven characters, so keeping `Substring(0, 7)` there is fine. Names under seven characters still throw and get the default, and I'll narrow the comment to say only that. I'm not restructuring into a lookup or regex. That would be a bigger rewrite of a chain whose prefix-matching caveat ("Level 1" also matches "Level 10") is already documented. Leaving it as a chain keeps the change focused.

Then I add a fifth branch in the same shape for "Level 5" / "Chapter 5". It activates `chapter5` when it is assigned and returns, and I remove the stale comment about Chapter 5 having no case. The order still matters in the same way as before, and the null guards match the existing branches.

The test should set up a switcher with only the default, Chapter 2 and Chapter 5 backgrounds. It should load "Level 5.1" and assert that the Chapter 5 background exists and the default does not. Then it should load "Level 2" and assert the same for Chapter 2. That pins both the new chapter and the seven-character case that used to throw. Asserting that the default is absent matters, since that is exactly what the broken path produced.